The script engine code has misleading local and parameter names. Examples are the typo "anemSpace" in Run and the terse "ass"/"ass2" in the type lookup. These should read clearly so maintainers can follow the code without guessing, and behaviour must stay exactly as it is.

Run takes the namespace parameter as "anemSpace". That is a plain typo, and it shows up in IntelliSense and in named-argument calls. The private GetType helper loops over AppDomain.CurrentDomain.GetAssemblies() with the variables "ass" and "ass2", which say nothing useful. I am renaming these to nameSpace, assemblies and assembly. The logic stays the same: the first loaded assembly that defines the type name still wins, and Run still stores the parameter in NameSpace before calling Assembly.Load. The same cleanup is happening in the I2C_ScriptEngine classes, for example dataToSend becomes index and str03 becomes directiveName.

Renaming a parameter is source-breaking only for callers that pass it by name as anemSpace:. I still need to search for any such call site. Positional callers and the compiled signature do not change. Naming the loop variable "assembly" inside GetType does not clash with anything in that method. Existing tests should pass unchanged. At most, one test should pin down that Run still loads from a byte array and sets NameSpace.